Equipment load list rows crash when a load's EquipmentTypeID points to an EquipmentType that no longer exists in the local database. Instead, those rows should still render, with the equipment type text left blank, so one stale reference can't take down the screen.

When a row binds and its EquipmentTypeID is set, the adapter casts it to long and calls DataAccess.Database.Find<EquipmentType> with that ID. It then builds "[Code] Description" straight from the result. Find probably returns null when no row matches. So an orphaned or not-yet-synced type ID makes the string concatenation dereference null, and the bind throws. The comment above the lookup already admits this.

The smallest fix is a null check at the point of use: empty text when the type is missing, the usual format otherwise. I considered showing a placeholder such as the raw ID, but blank matches how the list treats "nothing to show." It also avoids inventing wording. The same unchecked pattern appears in two sibling adapters, one writing to equipmentTypeTextView, so all three need the same guard and comment update. One thing to watch is recycled views: the null path must still assign Text, not skip it, or stale text from a previous row would linger. A test should bind a row whose type ID has no match and expect empty text and no exception. A matching row should still give "[TR] Trailer".